When a plugin fails to load, at startup, on install or on enable, the plugin manager still records it as loaded under its GUID. This leaves an empty entry behind, and a later install or enable of the same plugin can then fail. Load errors are also swallowed silently, so users never learn why a plugin did nothing. A plugin assembly that contains an abstract base class implementing IPlugin can also abort the whole scan. Failed loads should leave no trace, errors should be reported, and abstract plugin types should not stop the real ones from loading.

The three paths that bring a plugin in (the startup loop, install, and enable) each call pluginDict.Add with a fresh empty list before they know whether LoadPluginsFromFile returned anything. In enable this is plain: the add runs before the plugins.Length == 0 check, which reports "Enable plugin failed" and returns. In the startup loop and in install, the add also runs before the if/else that follows "Initialize Plugin". The if branch is probably the failure branch, and the else branch creates the PluginsRow. A failed load therefore leaves a dictionary entry with an empty list. Because Dictionary.Add throws on a duplicate key, a later enable or reinstall of the same GUID would probably fail with an exception instead of working.

The fix is to add the dictionary entry only once loading has succeeded. In startup and install, that means moving it into the else branch beside the database row creation. In enable, it means moving it to just after the early return for an empty array. I prefer this to removing the entry on failure: there is nothing to undo, and the dictionary and the database row now appear together.

LoadPluginsFromFile catches every Exception and discards it. Its comment already says any exception ends the whole scan while keeping instances made so far. I keep that behaviour, but I call OnPluginError with null as the plugin, as the enable path already does. The message names the file and gives e.Message, so the failure is visible. The other cause of a cut-short scan is an abstract type that implements IPlugin, directly or through a base type, since GetInterfaces lists inherited interfaces. Its public constructors are still returned, and invoking one throws. That exception ends the scan and hides any concrete plugin types that come after it. Checking !type.IsAbstract next to the interface match skips those types before any constructor is tried. Interfaces that extend IPlugin are abstract too, so they are skipped as well. I update the method comment to match.

Tests should cover three cases. First, enabling or installing a plugin whose file yields no plugins leaves no GUID in pluginDict, and a second attempt does not throw. Second, an assembly with an abstract IPlugin base and a concrete subclass returns only the concrete instance. Third, a file that cannot be loaded raises one plugin error that names the file.